When a map or campaign file is double-clicked or opened from outside the studio, it currently jumps straight into the map or campaign workspace. Other studio documents first offer a choice between installing the content and editing it. Maps and campaigns should get that same open-or-install choice on a double-click. File ▸ Open and the explicit open-in-editor request should still go straight to the editor.

Right now the request handler looks up the document type with DocumentShell.TypeOf and, before anything else, sends maps to OpenWorkingMap and campaigns to OpenRecent, then returns. Because of that early exit, request.OpenEditor and the choice dialog only ever apply to the remaining kinds. A double-clicked map or campaign never gives the author the chance to install it.

I'll move that map and campaign dispatch so it runs after openEditor is settled, either from request.OpenEditor or from the choice dialog's OpenEditor result, and only when openEditor is true. When the author picks install instead, the map or campaign falls through to the install path the other kinds already use. I still need to check that this install path really handles maps and campaigns, and doesn't assume a pack or rules library.

File ▸ Open probably sets OpenEditor, so it should keep going straight to the editor. I'll confirm that and update the comment on OpenContentFile_Click to describe it. Recovery files, asset packs and rules libraries keep their current checks after this block.

Tests should cover two things. With OpenEditor set, a map opens in the map workspace and a campaign in the campaign workspace, with no dialog. Without it, the dialog appears, and declining the editor does not open either workspace.